The packet class in the FlexTime.Client namespace has a public field with a doubled word in its name, TSCProjectPathPathFromFile. It sits next to TSCProjectPath and is read into a client field called tscProjectPathFromFile, so the stutter looks like a typo and is confusing to read. It should be called TSCProjectPathFromFile. Nothing else about the packet or its wire format should change.

Today the packet holds three path-like strings in a row: CitectRunPath, TSCProjectPath and TSCProjectPathPathFromFile. The constructor fills them from the byte array in that order using Useful.PacketToString. The serializer writes them in the same order with Useful.StringToBytes and JoinByteArray. The stuttered name has no meaning of its own. The consuming client code already copies the value into tscProjectPathFromFile. So I rename the field to TSCProjectPathFromFile in three places: the declaration, the deserializer and the serializer. I do not add an alias or an obsolete wrapper. It is a public field, but the only consumer I know of is the client assignment that copies packet.TSCProjectPathPathFromFile, and I update that in the same change.

The byte layout does not depend on field names. The read and write positions of this string relative to TSCProjectPath and the community count stay where they are, so peers that build or parse the packet still interoperate. I should still search the whole solution for any other use of the old name. That includes reflection or string-based lookups, which the compiler would not catch. A round-trip test that serializes a packet and parses it back should confirm that TSCProjectPathFromFile keeps its value and that the fields after it, including Communities, still line up.